When a dialog is open, looking up an object by name or label can return an object that sits behind the dialog, such as a button on the underlying screen. A real pointer could not reach that object. Lookups should only resolve to the dialog's own objects while it is on top, so that scripted clicks behave like real ones.

Right now Find takes the last active object from Engine.ActiveObjects() whose name matches, or whose Text component shows the label. Nothing accounts for a dialog covering the screen. A dialog's panel catches the pointer, but Find can still pick a matching object from the screen underneath, so a typed command could press something the user never could. I'll ask Router.GetCurrentRoute() for the top route. If it has type RouteType.Dialog and a live uiObject, I restrict matches to that uiObject's transform or its descendants. For the descendant test I'll add a small IsUnder helper that walks the parent chain. I'm not using Transform.IsChildOf because it also returns true for the transform itself, and I want that case spelled out.

Edge cases come next. If there is no route, or the route is not a dialog, or its uiObject has been destroyed (the implicit bool check handles this), behaviour stays as it was. Among the allowed objects, the rule of taking the last match still holds. A test should open a dialog over a screen where both have a same-labelled button and check that Find returns the dialog's button. It should also check that a label existing only behind the dialog yields null.